The boss voice-line loader parses the optional volume column into a cryptically named local, `vv`, and the comment describing the fallback refers to it by that name. Rename it to something descriptive so the parsing and its fallback to 1 are easier to read, with no change in behaviour.

Inside the loop that builds the `_map` of category to `BossLine` lists, a local `vv` starts at 1f. If a fourth column exists, `float.TryParse` with invariant culture writes into it. That write is 0 on failure, so the value passed as `vol` is `vv` when positive and 1f otherwise. The name `vv` says nothing, and the comment above it has to explain the variable's role. I rename it to `volume` and change the comment to match. The same local is still reused as the `out` target, so the logic stays the same: a missing column keeps 1f, a failed parse gives 0 and falls back to 1f, and a zero or negative value falls back to 1f.

I considered moving the parse into a helper. That is more than a rename and would separate the fallback from the comment that documents it, so I am not doing it. The name is local to this block, so nothing else needs to change. Any test of the loader should still show a missing, unparsable, zero or negative fourth column giving 1 and a valid positive value passing through unchanged.